Each calculation-result underlay command (配筋率, 梁主筋包络, 轴压比, 柱底内力 and the rest) should open its floor picker titled with its own result name. It should then draw the matching result file from the 设计结果 folder as detail curves in the active view. Today only one or two of these commands have a test, so a command wired to the wrong file name or title could go unnoticed. I want every one of the twenty-five commands checked the same way. A mix-up between commands would silently draw the wrong analysis result onto a drawing.

The test class already has an end-to-end pattern for the calculation underlays. It opens a project with OpenProject, writes a small .dwy database into 设计结果 with WriteDwy, and runs a command through PlugIn, which drives the floor-selection form. It then checks the detail curves in the view. One existing test writes a single-line dsp drawing inline as its wpj3.dwy file. That drawing is exactly what I need for a per-command smoke test: one line, so exactly one detail curve should come out.

The gap is coverage, not a code defect I can see. There are many Hi_ExtLiner commands, one per result type. Each probably differs from the others only in the result file prefix it reads and the title it shows. That kind of near-duplicate code is where copy-paste slips happen. One command could read another's file, or carry another's caption. A separate hand-written test per command would be long and would invite the same slips, so a single xUnit Theory is the better fit. Each InlineData row pairs the command type with its Chinese result name.

To share the one-line drawing, I lift that inline SQL string into a constant next to m_strCalcDwy, with a short comment. I then point the existing own-line test at it. That test's behaviour stays the same; it just reads the constant now.

The theory body builds the command with Activator.CreateInstance and casts it to Hi_ExtApplication, the type PlugIn takes. It writes strName + "1.dwy". I am assuming the commands look for "<name><floor>.dwy" and that checking the first floor item maps to floor 1. That is probably right given wpj1/wpj3 elsewhere, but I should confirm it against how the commands build their paths. Inside the form callback I record frm.Text, check item 0 of ckList_FlrList, and click btn_OK. Closing message boxes are collected through CloseBox.

The test should pin three things. The form title equals strName, which proves each command names itself. The only message is "生成完毕!", which shows the run finished without errors such as a missing-file warning. Exactly one DetailCurve is in the view, tagged with the YJKCT entity via Hi_TPara.GetElementEntity. That proves the command found and drew its own file. A wrong file name would leave no curve and probably a different message.

One edge case: a fresh project per row means no leftovers from earlier rows leak in. Assert.Single with a predicate guards against stray untagged curves being counted. If some commands share a file prefix or have titles that differ from the result name, the table will expose it. I would then fix the command rather than the expectation.